The two-byte float settings labelled "Text_Valueforobject…" (size 2, limit 65535, default 21) are registered with the V_FLOAT parameter type across the product database. They should carry the DPT type instead, and every such setting should be corrected consistently.

Right now each of these settings calls Initialize with the same pattern. The pattern passes 2, 65535, 0 and 21, a float variable whose range is 16 to 31, and ParameterType.V_FLOAT. The nearby comments describe the type code as 6 and say it is the one used with the float variable. I still need to check the enum to confirm that DPT is the member behind that code. If it is not, those comments become stale and need updating too. The problem is the type argument alone, so I will swap V_FLOAT for the named member DPT. I prefer that to a raw cast like (ParameterType)6, because the named member reads clearly and survives enum reordering. I leave every other argument alone, including the address, size, limit, default, variable and text key.

The same call appears in many setting classes, written in different styles: casts, hex literals and heavy parentheses. So I will search for every V_FLOAT use that sits with the 2 and 65535 pattern, not only those I already know about. Some variants omit the trailing null argument, and a few use other labels such as Text_Valueforobject1, 2, 3, 12 and 15. A test should assert that each of these parameters reports DPT and still has size 2 and default 21, and that the default stays inside its variable's 16 to 31 range.